The helper that maps a linear barcode type to the composite component's column count is named as if it picked a code set. The callers' variable `linType` compounds the confusion. Rename both so readers can see that the value is a CC column count (0 meaning unsupported), without changing any behaviour.

Today `MapToCodeSet(this.LinearType)` returns a number that the composite encoders treat as a column count, not a code set. Zero means "no composite possible", so the encoder returns null. In this file, 3 restricts the version search to VERSION_3X04..VERSION_3X08 and 4 to VERSION_4X03..VERSION_4X07. Any other non-zero value keeps the defaults of 0 and 6. The CC-B encoder compares the same value against the first entry of `MICROPDF417_SIZE` rows, which also reads as columns. The name and the local `linType` hide that meaning, and the base method even reuses `linType` internally.

I'll rename the protected method in the base class to `GetCcColumnCount`. I'll update both callers, renaming their locals to `ccColumns`. I'm keeping the switch body and every comparison exactly as they are. Subclasses or other callers of the old name probably exist elsewhere and need a search. A test should confirm the version ranges chosen for each linear type and the null return for unsupported types stay identical.